The mouse up/down filter does not reliably bind to the Windows Forms message-filter contract. Its unqualified IMessageFilter and Message names can resolve to another type. The program's entry point now registers the filter through Application.AddMessageFilter, so it must compile and work as a genuine Windows Forms message filter.

MouseUpDownFilter declares that it implements IMessageFilter and takes ref Message in PreFilterMessage. Both names are unqualified, so their meaning depends on the file's using directives and on other namespaces in the project. The new Program.Main passes MouseUpDownFilter.Instance to Application.AddMessageFilter, and that overload expects System.Windows.Forms.IMessageFilter. If the short names resolve to a different IMessageFilter or Message type, probably one from a helper library or from the project's own namespaces, the build fails with a type mismatch or an ambiguity error. Even if it builds, PreFilterMessage would not implement the interface that Application calls.

I want to fully qualify both names where they are used. Removing a using directive is the other option, but the file probably needs that namespace for other things, and qualifying here does not touch the rest of the file. The body, including the WM_LBUTTONDOWN and WM_LBUTTONUP check, stays as it is. A test should register the filter with Application and confirm that left-button messages to a watched control raise MouseDown and MouseUp while other messages pass through.